The dom4j binding for the SAX content handler in the Org.Dom4j.IO namespace does not build cleanly. Its field accessors (cdataText, documentFactory, locator, namespaceStack, textBuffer, textInTextBuffer) and some property getters (Document, ElementStack, EntityResolver, InputSource) reach the class's JNI member table through `this`. The member table is probably shared per class, like in the other binding classes, and C# does not allow that access through an instance. I want the class to compile like its sibling bindings, with exactly the same runtime behaviour: same JNI field and method signatures, and the same handling of local references.

Right now every field accessor in this handler class except InsideCDATASection, and several property getters, go through `this._members` to reach `InstanceFields` or `InstanceMethods`. The object-typed setters turn the managed value into a local JNI handle with `JNIEnv.ToLocalJniHandle`, call `SetValue` with the field's name-and-signature string inside a try, and delete the local ref in finally. The object getters call `GetObjectValue` or `InvokeVirtualObjectMethod` and pass the handle to `GetObject<T>` with `TransferLocalRef`, and the boolean getter returns `GetBooleanValue` directly. The logic is fine. The only problem is the `this.` qualifier.

In the sibling binding classes, such as UnifyPayRequest, DefaultBinaryExpr and DefaultStep, `_members` is declared as `static readonly JniPeerMembers` and is always used without a qualifier. If this class declares it the same way, and it probably does (I'll confirm at the declaration), then `this._members` is a static member accessed through an instance reference. The C# compiler rejects that outright, so the file fails to build rather than misbehaving at run time.

I could make `_members` an instance field. That would be wrong: the same object is returned from the `JniPeerMembers` override and read by the `ThresholdClass` and `ThresholdType` overrides, and is meant to be one table per Java class. I could also write the class name in front of it, which would compile. But the rest of the generated bindings use the bare `_members`, so dropping `this.` keeps the file consistent with them. It also keeps name lookup on the class's own static field and not an inherited one, since each binding class declares its own `_members` and hides the base one.

Everything else stays as it is: the JNI id strings such as "locator.Lorg/xml/sax/Locator;" and "getDocument.()Lorg/w3c/dom/Document;", the `JniHandleOwnership.TransferLocalRef` arguments, the try/finally that deletes the temporary local ref, and the explanatory comments. In the cdataText and textBuffer setters `local_value` is declared before the assignment, and that stays too. The interface-typed locator getter still wraps the Java object as `ILocator`.

I need to find every remaining `this._members` in this file, including parts I'm not editing right now, such as the ElementStack, EntityResolver and InputSource setters and any methods further down. Missing one would leave the build broken. It's also worth searching the other binding files in the project for the same pattern.

The first test is that the project compiles with no CS0176-style errors. After that, a small runtime check should confirm that behaviour is unchanged. On a handler instance, set and read back TextInTextBuffer. Assign a StringBuffer to the text buffer and read it back as the same Java object. Read Document and ElementStack after parsing a tiny document and confirm non-null wrappers come back. Repeated setter calls should not pile up local references, which shows the finally-block cleanup still runs.